Choosing a default sheet crashes when the first source range's sheet isn't in the tree, for example a hidden sheet or a workbook with no visible window. The dialog should just skip picking a default. Separately, the active-sheet COM reference taken during a workbook lookup is never released and should be.

When the default sheet is picked, the code takes the worksheet of process.FirstSourceCTR.Item.SelectedRange and looks it up with findSheetNode. The existing comment admits that a hidden sheet, or a workbook without a visible window, gives null there. The next line then reads sheetNode.ParentNode and throws. Selecting a default is only a convenience, so I'll return early when the node is null and leave the selection alone. I won't try to add hidden sheets to the tree. I'll reword the comment so it describes the skip rather than the crash. A test should open a range on a hidden sheet and check that no exception is raised and nothing is preselected.

In the by-name lookup later on, worksheet = book.ActiveSheet as Worksheet is assigned and, as far as I can tell, never used afterwards. The nearby comment says the callback looks the workbook up again by name. So I'll release it right away with adxUtils.ReleaseComObject and null the variable. Nulling it matters because the finally block probably releases worksheet too, and it must not release the same object twice. I still need to check that finally block.